Two round-end bugs need fixing. Opening and closing Settings while the game is paused restarts time, though it should stay stopped until the player unpauses. A round can also be won when the car's front and rear touch the marker at different moments, never together.

TopBarSettings currently flips Time.timeScale with 1 - Time.timeScale. If the pause menu has already set it to 0, opening Settings sets it to 1, so the game runs behind the pause screen. I will make the value depend on the state: closing the panel (settingsCanvas.enabled true) while not paused gives 1, and every other case gives 0. The flag flip on settingsCanvas stays as it is. In the pause test I will click TopBarSettings twice, once to open and once to close, and check after each click that timeScale is still 0. TopBarPause must still bring it back to 1.

The win check should need all four rays on the marker in the same frame. It probably keeps hits from earlier frames. I still need to look at how the detection code resets them. The test places the car at z -5 so only the front rays sit on the marker, then at z 5 so only the rear ones do, waiting two frames each time. WinCanvas must stay hidden through both, then appear once the car is placed at the origin.